Forms that come with their own frame (the planning memo, reevaluation, events-and-observations planning, related parties and understanding-the-client forms) show nothing when opened from the tree when no WPF view is made for them. The "Saldobalans" command item does not yet give a real view of the account balances either. Users need those forms to show up filled with their saved values, and read-only forms must not take input. The balances command should list each account with its name and its opening and closing balance for the document's year, so that the tree is usable for these items.

Today TAuditMvModelManager.CreateView only returns CreateWpfView, so a form's view is its WPF view or nothing. The forms that have a frame therefore get no view when no WPF creator takes them. The account balances model also has no real view, and I want the audit manager's CreateView to make a proper Delphi view for it. The navigation tests hide all of this. Their TViews creator hands a TTestView to every model except TMvAuditStepModel, so every form and the balances model get the fake view. The command-item test only checks that Shown().Model is a TAccountsBalancesModel.

I plan to keep the WPF view first and fall back to a Delphi frame, TAuditMvView, for forms whose model class has a frame. The frames already exist as Delphi frames implementing IAuditViewGui. Writing a WPF view for each one would duplicate them, and a fallback in the model manager leaves the WPF path untouched. A static dictionary from model class to frame constructor is enough for the five known forms. A static HasFrame lets the WPF creator in the test decline those forms. The manager's CreateView then still returns nil for any other form, as the doc comment will say. The balances get a TAccountsBalancesView, which fills a list view from the document's accounts database when it opens.

Several edge cases need care. HasFrame must cope with a nil AuditFormMd. A read-only form's frame has to be disabled, not just left empty. The balances view must handle a document without a financial year: GetFinancialYearUniqueId(0) returning -1 gives 0 for both balances, and so does a year that holds no balance for an account. The amounts go through the "%n" format, and I expect that to match .NET's "N2" for the test culture, which the test relies on.

The test creator has to change so it no longer swallows these models. It should give a TTestView only to a TAuditMvModel whose form has no frame and return null for everything else. That covers framed forms, balances and audit steps, and lets the real Delphi views come through. The existing test that relies on Shown() for forms without a frame should keep working. I should check that no other test expects a TTestView for the balances. The doc comments on TAuditMvModel and TAuditMvModelManager also need updating, since the manager now makes the view itself.

For the tests, I want a theory over the five model classes. Each case sets a string at a known address ("conclusion", "reconsideration-of-acc-est", "own-text", "descriptiontext-memo"), activates the item, and checks three things. The shown view is a TAuditMvView whose model has the item's MvAddress. It is parented to Frame and holds exactly one control, an enabled IAuditViewGui. The memo field named for that frame (MvMemo1, OwnTextMvMemo or ConclusionMvMemo) shows the text. A separate fact builds a read-only TMvFormItemMd for the planning memo and checks that its frame is disabled.

The balances test needs real data. I will add a 2024 financial year to both the document and the accounts manager, then two accounts, 1910 Kassa and 2440 Leverantörsskulder, with opening and closing balances including negative ones. After running the command, the test checks that the view is a TAccountsBalancesView over a TAccountsBalancesModel and is parented to Frame. It also checks that both rows have the right caption and the right sub-items: the name and the two amounts formatted with N2. A small Items helper reads a TListItem's SubItems into an array for the comparison.